URL items get their extension wrong when the address has a query string or fragment, or a dot in the host. This can misclassify images and text. Also, caching a URL item that is neither text nor image never signals completion, so callers waiting on it hang. Both should behave sensibly.

Right now the extension lookup takes everything from the last dot in the whole Url via LastIndexOf and Substring. It treats index 0 as having no extension. So "…/102-1.png?v=2" gives ".png?v=2", and a path like ".../files/clip" whose host contains dots gives a piece of the host. IsImage and IsText probably depend on this, so both can be wrong. I'll drop anything from the first '?' or '#' and let Path.GetExtension work on what remains. That confines the extension to the last segment of the path, and it returns an empty string when that segment has no dot. The same hand-rolled logic sits in the FileItem extension code, so it needs the same fix there for consistency.

In Cache, only the IsText and IsImage branches ever call cachingComplete. Anything else falls through silently. I'll add an else branch that invokes the callback right away, since there is nothing to cache. Tests should cover a URL with a query, one with no extension, one with a fragment, and a non-text, non-image URL whose Cache completes synchronously.